Cars in the road simulation still run into each other. A fast car that is changing lanes only brakes once the car ahead is closer than the security distance, which is too late to stop at its speed. A car also moves into a neighbouring lane as soon as there is a fixed minimum gap in front of it there, even when that gap is shorter than its own braking distance. Lane changes and braking should take each car's braking distance into account, so that cars never hit each other.

In `move`, `bRoomFront` already means "the gap ahead is at least `distanceBraking()` plus `Road.securityDistance`". The lane-changing branch (state 3 or 4) ignores it, though. It brakes only when `distFront < Road.securityDistance`, so a car at speed keeps its speed until it is nearly touching the car ahead. The overtake-left and return-right checks ask `getSpaceToAdvanceBeforeLeft/Right` for `minDistForAdvanced` in front. That is a fixed amount that does not grow with speed, so a fast car can move into a lane where it will have to brake hard straight away.

My fix has three parts. First, in states 3 and 4 the car brakes whenever `bRoomFront` is false, which is the same rule the rest of `move` uses. Second, I add `distRoom`, the larger of `minDistForAdvanced` and the braking distance plus the security distance. I use it both as the search distance and as the threshold for the space ahead in the target lane. Taking the maximum keeps slow cars from getting a smaller gap than today. I leave the checks behind the car at `minDistForAdvanced`, because the space behind depends on the car that is following, not on this car's speed.

The same problem shows up where cars enter the road. A new car can appear just behind a slower one with no room to brake. So in the `Road` spawn code, the car's position and speed have to be set first, and the entrance must be free for its length plus its braking distance and the security distance. The tests should check three things. A fast car behind a slow one brakes and never overlaps it. An overtaking car passes on the left and returns to its lane without a crash. A new car enters only a free lane, at the expected position and within the expected speed range.